The add-in's integration tests leave several behaviours unpinned. A failed import is only checked for some message naming the file, not for a real load-failure message. Removing a document only checks the viewer, not the workbook's embedded sources. Document search, which reads OCR text ahead of embedded PDF text, wraps from a start page and matches phrases, has no test at all. Embedding a source larger than one cell can hold is never checked to survive save and reopen byte for byte. I want tests that lock all of these down so regressions show up.

Today the bad-file import test passes if any host message mentions "notes.pdf", case-insensitively. That is too loose, because an unrelated status line naming the file would also satisfy it. What I actually want to assert is the load-failure wording, so I'll require a message containing "Could not load '" as well as the file name. This ties the test to the failure path and not to any mention of the file.

The remove-chosen test checks that the viewer's first document is "receipt.png" and that the document count is 1. It does this with two separate UI-thread calls, and it never looks at the workbook. Removal should also drop the embedded copy. Otherwise the workbook keeps carrying a file the user removed, and it would come back on reopen. I'll fold the asserts into one `_host.Ui` block. Inside it I'll read `EmbeddedSourceStore().ListEmbeddedSources` on the active workbook and expect exactly one file name, "receipt.png". The Select over the results needs System.Linq in the file, which I still need to check.

Search on `DocumentEntry` can be tested without Excel. I'll build a PDF entry with embedded text on pages 1 and 2 and OCR data on pages 2 and 3. Page 2's embedded text contains "4711" but its OCR text does not. So if OCR takes precedence, searching "4711" from start page 2 should skip page 2, hit 3, then wrap to 1, giving the order 3, 1. That pins precedence, wraparound and order in a single assertion. A phrase query with a doubled space, "ref 4711", should still match page 3, which shows that whitespace is normalised and matching is case-insensitive when the case flag is false. With the case-sensitive flag, "REF 4711" should match nothing. I'm assuming `Search(text, matchCase, startPage)` returns results carrying `PageIndex`, and that start pages are 1-based like the page numbers passed to the setters. Both are worth a glance before relying on them. A small helper will build `OcrData` from words, laying the boxes side by side in `TextElements` and setting `FullText`.

Embedding is the riskier area, because a cell's text length is limited and a large file must be split across cells. I'll write 150000 random bytes with a fixed seed as "big.pdf", embed it in a new workbook, save it as xlsx, close it, reopen it, and materialise the source into a fresh folder with `TryMaterializeSourceToDirectory`. Then I'll compare the restored file's bytes with the original. Random data catches any encoding or truncation issue that repetitive content might hide. The fixed seed keeps failures reproducible.

The workbook work runs inside a single `_host.Ui` call, with the reopened workbook closed in a finally block so a failure does not leave Excel holding the file. I call `wb.Close()` without arguments after SaveAs. That should not prompt, but if the host shows a dialog there the test would hang, so the behaviour is worth a check.

Nothing outside this test file changes. These tests describe behaviour I expect the production code already has. If any of them fail, that exposes a real defect rather than a problem with the test.